The PPO indicator's histogram is built as a separate nested histogram indicator that is attached with AddHistogram. This does not fit how the other custom indicators now declare their outputs. Make the histogram an ordinary output of the PPO itself, still blue and still named "Histogram", so it is set up and drawn the same way as everywhere else.

Right now OnInit adds the PPO and Signal outputs, then creates a PPO_Histogram object. It gives that object a histogram-type OutputDescriptor (PriorityHigh, black/blue, solid) and attaches it through AddHistogram with a value of 50. It also sets IsFinshed to false. The other indicators are dropping this nested-histogram route, along with LineDescriptors, in favour of outputs declared directly on the indicator. The price oscillator, for example, now adds its histogram as a Pen plus OutputSerieDrawStyle.Bar descriptor. So I'll make the histogram a third direct output, drawn as bars with a 1-pixel blue Pen, and drop the IsFinshed assignment as the price oscillator does. The nested approach would keep this file out of step, so I'm not keeping it.

OnCalculate probably still writes the histogram through the old helper. It needs checking so it writes the third output by index, after PPO and Signal, since output order now matters. A test should confirm there are three outputs in that order, and that the histogram equals PPO minus Signal per bar.